The velocity-setting code in Choose_Camera, and in the similar movement scripts, puts each new Vector2 into a throwaway local before assigning it to the Rigidbody2D. This reads as noise. The wanted outcome is direct assignments with identical movement behavior, so these scripts are easier to scan.

In Choose_Camera's update, the code first clamps the position's x to between 0 and 5.5. Then, if `right` is set, it builds a local `velocity` of (20, 0) and assigns it to the Rigidbody2D. If `left` is set, it builds `velocity2` of (-20, 0) and does the same. The locals are never read again, so they add nothing. The numbered names like `velocity2` only suggest a dependency that isn't there. I'll put `new Vector2(...)` straight into the `velocity` assignment. I won't cache the Rigidbody2D in a field here. That would be a separate behavioral and structural change, and this cleanup stays purely cosmetic.

The same pattern shows up in Menu, RedAssasion, RedArcher and Camera, so I'll tidy those the same way. Where a multiply by 20 or 10 follows, it moves onto the inline constructor. Camera's `Input.GetAxis("Vertical")` goes inline too. Each value is still computed and assigned once, in the same order, so nothing observable changes. Both branches still run when `right` and `left` are both true, and the later assignment still wins. A test only needs to confirm that the velocities are unchanged: ±20 on x here, and the existing values in the other scripts.